Printing crashes in two cases. A goods line whose packing quantity is zero makes the box count fail. A total amount whose "N2" text is longer than 12 characters makes the "AmeMax" field fail. The box count also drops fractional boxes. Printing should complete: zero packing should give zero boxes, partial boxes should be kept, and large totals should print without padding.

Today `Qty_Num` is computed as `Convert.ToInt32(Num_Text) / Convert.ToInt32(vwg.Packing)`. That is integer division, so a `Packing` of zero throws. Any remainder is also lost before the result reaches the decimal, and a quantity text that is not a whole number would probably fail in `ToInt32`. I'll check for zero packing first and use 0 boxes in that case. Otherwise I'll convert `Num_Text` with `ToDecimal` so the division is decimal and keeps fractional boxes. This matters because the value is formatted later with "#0.0#". I'm guarding zero explicitly rather than catching the exception, because a silent catch would hide other bad input.

For the total, `"[]".PadLeft(12 - length)` gets a negative width once the "N2" text is over 12 characters, and `PadLeft` throws on that. Clamping the width with `Math.Max(0, …)` just appends "[]" with no padding, so nothing breaks for large amounts. Tests should cover packing of 0, a non-divisible quantity, and a total of exactly 12 characters and one of more than 12.